When two SCPI sessions query different numeric-suffix variants of the same node at the same time, such as CHAN1? and CHAN2?, one session can get the answer meant for the other. The parser stores the chosen suffixed query or command on the shared node, so the sessions overwrite each other's choice. Each session must always get the response for the suffix it actually asked for, whatever other sessions are doing.

Today the server picks the suffixed variant of a node by indexing IndexedQueries or IndexedCommands with the parsed suffixes. It then assigns the result to parseNode.Query or parseNode.Command. Later, ScpiNode.Parse reads this.Query or this.Command to parse parameters, and Format reads Query to write responses. The node belongs to the tree that every session shares. So while session A is inside its query's action, session B can parse CHAN2? and replace parseNode.Query. A's Format then runs the wrong query's FormatResponses, and A's reply comes from B's data element.

I'll keep the selected query and command in locals for the current message unit. They start from parseNode.Query and parseNode.Command, so unsuffixed nodes behave as before. I'll pass them into Parse and Format as new parameters instead of mutating the node. I could lock the node instead, but that would serialize sessions and keep the shared state, so carrying the choice on the stack is simpler and correct. The CommandIsQuery path goes through the query branch too, so it picks up the local. The doc comment on Parse has to change, since it no longer assumes the node holds the command or query. For the test, I'll build a node with two suffixed queries. The first query's action blocks on an event until the second session has asked CHAN2? and got "2\n". After that, the first session must still answer "1\n".